In the chapter detail screen's code, several short-lived locals have cryptic names. The freshly computed screen size uses `_width` and `_height`, which look like private fields and hide the fact that they hold dp values to compare against `WidthInDp`/`HeightInDp`. The borrowed image drawable in the zoom-dialog handlers is called `d`, and the chapter content layout in the adapter is called `ll`. Please give these descriptive names so the code is easier to read and review. Behaviour must not change at all: same resize check, same dialogs, same backgrounds.

This is a naming-only cleanup. In the configuration-change handler, the code reads `Resources.DisplayMetrics`, converts width and height to dp with `ConvertPixelsToDp`, and compares them to the stored `WidthInDp` and `HeightInDp`. When either differs and `adapterChapterDetail` is non-null, it refreshes the list or gallery adapter and then stores the new values. The locals are called `_width` and `_height`. The leading underscore is the usual marker for a private field, so a reader may think these are instance state. The names also drop the unit, which is the one thing that makes the comparison correct.

I'll rename them `newWidthInDp` and `newHeightInDp`. They then read as the counterparts of `WidthInDp` and `HeightInDp`, and the `needChange` expression and the assignments at the end explain themselves. I considered `width`/`height`, but that loses the dp unit and the old-versus-new contrast, and the surrounding code also has pixel values from `WindowManager.DefaultDisplay` in the same block. I'm not changing `needChange`, the null check, or the try/catch.

In the two zoom-dialog handlers, one for `_listview` and one for `_gallery`, a `using` block takes the `Drawable` from the child's `img_chapter_detail` ImageView. It passes that drawable to the dialog's `ScaleImageView` through `SetImageDrawable`, and also passes its intrinsic width and height to `SetIntrinsic`. The variable is `d`, and I'll call it `drawable` in both places so they stay parallel. There is something odd here: the `using` disposes a drawable that the list child and the dialog still share. The comment above already says the drawable is shared. A rename doesn't touch disposal, so I'm leaving that question alone, but it probably deserves a separate look.

In the adapter's `GetView`, `ll` holds the `contentChapter` LinearLayout. It gets `itemBackground` when the theme-1 setting is on, and its `LayoutParameters` are taken in a nested `using` named `lp`. I'll rename `ll` to `contentLayout`, because that says what the view is instead of echoing the widget type's initials. `lp` is a common, readable abbreviation for layout params, and renaming it too would only add noise.

Scope matters for each rename. Each variable lives only inside its method or `using` block, so only the uses inside those blocks need to change. I still want to search the surrounding code for any other `d`, `ll`, `_width`, or `_height` in overlapping scopes. A new name like `drawable` must not clash with an existing local or shadow a field in those methods, and I need to check whether a field named `drawable` or `contentLayout` already exists. C# rejects conflicts between locals at compile time, but it allows a local to shadow a field, so a clean build alone is not evidence that nothing was captured by mistake.

There's no behaviour to test. The build passing is the main check. After that I'd do a quick manual run: rotate the device to confirm the adapter still refreshes only when the dp size changes, tap an image in both list and gallery modes to confirm the zoom dialog still shows it at the right size, and switch themes to confirm the item backgrounds still apply.